The facade classes still return AllUmlTypes members under their legacy names, such as UMT_INTERACTIONUSE and the long modelelement_… forms, and refer to legacy names of related enums too. The enums now use readable PascalCase members such as InteractionUse. Every facade, including the interaction-use facade, must return the renamed members so the project keeps compiling and its type identities read clearly.

The interaction-use facade overrides UmlType and returns AllUmlTypes.UMT_INTERACTIONUSE. The enum has moved to plain PascalCase member names, so this override has to return AllUmlTypes.InteractionUse. The same rename runs through the sibling facades: CombinedFragment, Lifeline, Stereotype, FunctionBehavior, LiteralString and others. Related enums change in the same way: InteractionOperatorKind.OP_ALT becomes Alt, and the tagged-value availability values Ambiguous and Yes become MultipleTimes and Once. I update each reference rather than keep aliases. Obsolete duplicate members would leave two names for one value, and the old names are what we are getting rid of. In this file I also move the BuiltInProperties using below Extensions so the order matches the sibling facades. That is cosmetic.

The point to protect is that only names change. Each facade must still report the same element kind as before. A test should check that an interaction-use facade reports InteractionUse and that the other renamed facades map to the kinds they had. Anything that persisted the enum by name, not by value, probably needs a look. That includes serialized models or string-keyed lookups.